Tidy up redundant casts and parentheses in the model classes. Expressions such as the doubled parentheses around the loaded stage data TextAsset and the wrapped string cast on the stage name make simple code harder to read. Behaviour must stay exactly the same.

The stage loader in GameModel wraps the result of Resources.Load(...) as TextAsset in an extra pair of parentheses before reading .text. It also writes the name cast as (string)(stageData[0]). Neither extra pair changes precedence. The "as" expression already needs its own parentheses to reach .text, and the cast already binds to the single indexer. So I can drop both without changing meaning. The loader still throws on a malformed or short stage entry, as its comment says, and I am not changing that here.

The same cleanup belongs with the other models. In UserModel, Create only names a local to return it, so it can return directly. The (float) casts on totalStars are probably redundant, because dividing by a float literal already promotes the operand. I should still check that totalStars is an integer type, so the reported progress values stay the same. No new behaviour needs a test. Loading a stage file and checking names, nums and scores should give the same results as before.